Removing the report-template links for a checklist configuration does not remove them. The method returns the configuration ID as though it succeeded, but the CHECKLISTCONFIGREPORTTEMPLATE rows for that ID stay in the database. Deleting them should actually take effect, so stale template associations stop lingering.

Right now the loop over CHECKLISTCONFIGREPORTTEMPLATEs filtered by ID_PI_CHECKLISTCONFIGURATION builds a fresh CHECKLISTCONFIGREPORTTEMPLATE for each row. It copies only ID_PI_CHECKLISTCONFIGURATION, CREATORUSERID, RelatorioTemplateId_CH_tblRelatorioTemplate and CREATIONDATE, then hands that copy to Remove. The copy lacks the row's key values and is not the instance DLT is tracking, so the context cannot match it to the loaded row. Nothing in this block ever calls SaveChanges either. Whatever Remove does with it, the real rows are probably left untouched.

I'll call DLT.CHECKLISTCONFIGREPORTTEMPLATEs.Remove on each loaded item, since those entities are tracked with their keys. Then I'll call DLT.SaveChanges once after the loop, so the deletes go out together. Fixing the copy to carry its key would still leave two instances in play. An empty match set just saves nothing and returns ID. A test should load a configuration with several templates, call this, and check that none remain for that ID while other configurations' rows survive.